When a style search fails in the style query form, an error message appears, but the grid's data backing is already lost. The previous results should stay intact and usable after a failed query, as the comment in the handler already promises.

Right now btnQuery_Click assigns the result of _styleobj.GetDataByVagueText straight into the _styledata field and only then checks whether it is null or lacks a "tc_style" table. On failure it shows the "查询数据出错！" message and returns without rebinding, but _styledata is already null or incomplete. Any later code that reads _styledata, probably including a later BindStyleGrid call or selection handling, then works against bad data. That contradicts the comment saying the previous results are kept on screen.

The fix is to hold the query result in a local DataSet, run the same null and table check on it, and only assign it to _styledata once it passes. Then BindStyleGrid runs on the new data. I'm not adding a try/catch or clearing the grid, because the intent is plainly to keep the old state. A test should make the query return null, or a DataSet without "tc_style", and check that _styledata still holds the earlier results.